In the permissions XML report, each security principal's job title is written under a "businessUnit" element. Anyone reading or parsing the report sees a title mislabeled as a business unit. The value should appear under an element named for what it is, "title".

In PermissionsXmlReportWriter, the block that writes security principal details emits created, manager, department and so on, each under an element named after its property. The one exception writes securityPrincipalDetails.Title under the element name "businessUnit". This looks like a copy-paste slip rather than a deliberate mapping, because the neighbouring elements all use names that match their properties. The fix is to rename the element to "title" and leave the value as it is. Sourcing "businessUnit" from some other property would be wrong, since the lines here show no such property.

Anything that consumes the report, such as an XSLT, a schema, or code reading "businessUnit", probably needs checking, because the element name changes. A test should write a principal with a known Title and assert that the output contains a "title" element with that value and no "businessUnit" element.